The wiki dialog has a close button inside its play area, and pressing it does nothing, or at least nothing the scene code wires up. Players need that button to dismiss the dialog the same way the other close buttons in the dialog do.

The Scenes class keeps a table that maps each scene or prefab name to a space-separated string of button paths. Nested buttons are written with a slash, as in "btns_test/btn_add_jewel" under DialogCollections. The DialogWiki entry lists only btn_prev, btn_next and btn_close. So the close button nested under btn_play is never picked up, and that is probably why it does nothing. The fix is to add "btn_play/btn_close" to that string, following the same nested-path convention. I don't need a new mechanism or a special case in the dialog's code.

One thing still needs checking: how the dialog handles clicks. If it dispatches on the button's own name, the nested button arrives as "btn_close" and will close the dialog like the top-level one. If it dispatches on the full path, the handler needs an extra case. A test should open the wiki dialog, press the nested close button, and assert that the dialog closes.